The PowerPoint add-in UI tests repeat the same helpers in several test classes. Each class builds its own resource manager for the add-in's localized strings, and each has its own private way of finding a visible dialog by name in the open-forms list. The fixture also does the same lookup inline. The copies can drift apart, and a new test class has to copy them again. I want one shared way to read localized strings, find a shown dialog, and wait for a dialog to appear, used by every test class.

Today each of SaveToBoxTests, LockTests and SignInTests holds a static ResourceManager for "Box.PowerPoint.AddIn.Localization.Resources" from the ThisAddIn assembly. LockTests and SignInTests probably each have a private OpenForm that scans Application.OpenForms for a form whose Name matches and which is Visible and has its handle created. It catches InvalidOperationException because the collection can change while it is enumerated. The fixture's dialog-answering loop repeats that same scan inline. SaveToBoxTests calls a WaitForm of its own, which probably lives in that class.

I'm putting all of this on AddInFixture as statics. Strings becomes a public static ResourceManager. OpenForm becomes public static with the same match and the same swallowed InvalidOperationException, returning null. WaitForm wraps WaitFor around OpenForm and asserts with the form name plus "did not show", so a failure says which dialog never appeared. The polling loop in the answering helper then calls OpenForm, so there is one copy of the match rule. I use statics rather than instance members because these helpers need no fixture state, and SaveToBoxTests already calls AddInFixture.WaitFor statically. A base test class would also work, but these classes already share the fixture, so it is the natural home.

Each test class then drops its ResourceManager field, its System.Resources using, and its private OpenForm and WaitForm copies. Callers switch to AddInFixture.Strings, AddInFixture.OpenForm and AddInFixture.WaitForm. LockTests keeps its S(key) shorthand but routes it through the fixture. WaitForm uses WaitFor's default timeout, so callers that relied on a different timeout in a local copy still need a look. The existing tests are the check here: they should pass unchanged, and no new behaviour needs a test of its own.